In the tripwire direction enum, the alias names eFirstLegal and eSecondLegal carry values of their own that match no real member. A rule that sets the rule page's direction A or B is therefore not recognised as DIRECTION_A or DIRECTION_B. These aliases should mean the same as those members.

Today the enum's alias block gives eFirstLegal the value 7 and eSecondLegal the value 8. No member has either value, so a switch or comparison against DIRECTION_A or DIRECTION_B probably misses them. These names are the rule page's directions A and B, which are the same settings as DIRECTION_A and DIRECTION_B. I will point eFirstLegal at DIRECTION_A and eSecondLegal at DIRECTION_B by name, the way eAny already points at ANY. Renumbering the real members would disturb values that callers depend on. I will also reword the block comment to say that the rule page's directions A and B are aliases too. The other aliases keep their distinct values.

Values 7 and 8 become free. Any code that stored or switched on those numbers still needs a look, and so do duplicate case labels that now collide in switches. The same fix goes into the sibling enums. A test should check that eFirstLegal equals DIRECTION_A and eSecondLegal equals DIRECTION_B.